The debug-item setup in the Game class copies each loop variable into a needless local called `test` before using it. That makes the debug initialization harder to read. The loops should use the card ID directly, and debug decks and trashed cards should set up exactly as they do now.

Two loops run when `XenoDebugger.instance` exists. The first goes over `debugItemCards`. It removes each ID from `itemsBag`, assigns it to the next `DashboardDeck` in `itemDecks` with a `cardCount` of 5, initializes that deck and advances `initialItemDecks`. The second goes over `debugTrashedCards`. It instantiates a scene object from `Card.PathForID`, gets the `Card` component and trashes it into the active division's deck. Both loops first copy `id` into a `CardID test` and then use only `test`. The copy adds nothing. It is a value copied from a foreach iteration variable, and a coroutine cannot capture it in a way that would need a fresh local. The name `test` also makes the production path look like leftover scratch code.

I am only taking out the copy and using `id` in its place. Behaviour should stay identical, including the ordering around `yield return`. A regression check is enough: debug items should still fill successive decks with 5 cards each and leave `itemsBag`, and trashed cards should still end up in the trash.